In BcClientStateService, the local variable named `rows` actually holds rows already grouped by environment, not flat rows. That misleads anyone reading or extending the mapping-loading code. Rename it so the name says it is a per-environment grouping, with no change in behavior.

The method runs a SQL query through SqlHelper.GetDataTableMsSql and groups the result by the "Environment" field. It then loops over each group, logs the environment key and entry count, and builds the nested dictionary of BcClientStateMapping. Because of the GroupBy, the variable is not a set of rows but a sequence of groups keyed by environment. Calling it `rows` makes the loop header `foreach (var rowGroup in rows)` read oddly and invites someone to treat elements as DataRows. The nearby comment about environments only appearing when they have an active row already frames things per environment, so a name like `rowsByEnvironment` fits.

This is purely a rename of a local. The query, the grouping, the logging and the output dictionary stay as they are. The only other place that needs updating is the foreach that consumes it, and that should be the only remaining reference, which I'll confirm with the compiler. No new test is needed; the existing tests for the mapping load should still pass unchanged.